When a state machine is asked to switch to a state that was never added, for example after Clear has emptied it, SetState throws instead of quietly ignoring the request. Callers that set states during teardown or reuse crash. Unknown states should be a no-op, like re-setting the current state.

Right now SetState returns early only when a state is already active and it equals the requested one. Otherwise it reads `_states[state]` directly. A state that isn't in the dictionary, as after Clear, makes that lookup throw before any exit or enter action runs. I'll fold a TryGetValue into the early-return condition so that the lookup and the guard happen together. An unknown state then leaves the current state alone and calls no onExit. I prefer that to catching the exception or checking ContainsKey and then indexing again. The class summary should also say that states which were not added do nothing.

One edge case is the order of checks. The equality test still comes first, so setting the current state again returns before any lookup. I still need to look at callers that may rely on the exception. A test should pin down three things. SetState with an unadded key after Clear neither throws nor fires any action. SetState with an unadded key while a state is active leaves that state current and skips its onExit. Normal transitions still call exit and then enter with the parameter.